Every place that builds a service endpoint address wraps Application.Current.Host.Source in a redundant (Uri) cast. That property already returns a Uri, so the cast is noise. Drop it everywhere so these repeated address lines read the same way and are easier to maintain.

Here the Service1Client proxy is built with a CustomBinding and an EndpointAddress. The address resolves "../Service1.svc" against Application.Current.Host.Source, which is cast explicitly to Uri. Source is already a Uri, so the cast does nothing and the Uri(Uri, string) constructor is chosen without it. The same cast appears at many call sites, with relative paths such as "Service1.svc", "../wcfhs/Service1.svc", "WcfHelp/Service1.svc" and "./../Service1.svc". I want them to agree. I am removing only the cast and keeping the relative-path resolution. A shared helper would also work, but it is a bigger change than the need calls for.

Behaviour should not change. The resolved address and the SendCompleted handler stay as they are, including the uncaught exception when reading e2.Result, which I am leaving alone here. This file's handler comment says the handler runs on the UI thread and that reading e2.Result rethrows a transport error that is not caught; the other file with the same code says the same about e2.Result but says nothing about the UI thread. I still need to search the rest of the project for leftover (Uri) casts on Host.Source. A check should confirm that each endpoint resolves to the same absolute address as before.